The page-size lookup in the AceView view, which handles page width, height and landscape orientation, is a hand-copied duplicate of logic the draw layer already has. The two copies can drift apart and give different sizes for the same page. It should be defined in one place so that every caller reports the same page dimensions.

Today GetPageSize in the view reads PageWidth and PageHeight from m_clsDoc.BufferPage.PageAttrib, falling back to the document defaults. When Orientation resolves to 1 it swaps them. The page-property class in the draw layer does the same read-and-swap at the start of GetEffectivePageSize before it subtracts margins. Having two copies means a fix to defaults or orientation handling in one place would silently miss the other. I'll pull the raw read-and-swap into a public GetPageSize on the draw page-property class. GetEffectivePageSize will call it and then handle PixelMode and the margins as before. The view will delegate through m_clsDoc.clsDraw.clsDrawPageProp. The helper reads its fallbacks from its own m_document, so I should probably confirm that this is the same document m_clsDoc.

A test should pin down that an 850 x 1100 page comes back unchanged in portrait and swapped in landscape. It should also check that the effective size still gives 750 x 1000, or 1000 x 750 in landscape, with margins of 50.